When the inner generator that a wrapping RPDef generator depends on fails, the wrapper carries on anyway. It reports success and goes on to rewrite whatever the inner generator left behind. The failure should stop the wrapper and be reported to its caller. Otherwise callers get definitions built from a failed run.

Today the wrapper calls LoadRPDefGenerator during initialisation and ignores its boolean result. It then sets myISDefFilePath and continues as though the source generator were ready. Generation works the same way: it sets AddDataParameters and ProcessParameters on myBandRPDefGen, calls GenerateRPDefs and throws away the return value. The code that follows rewrites the inner generator's array in place, so a failed inner run gets edited and handed on. The fix is to check both return values and return false at once. These methods already report failure through a bool, so an exception would not fit. The sibling wrappers need the same early return.

One edge case stays open. The existing comment says a missing SourceRPDefGen node makes SelectSingleNode return null, and InnerText then throws. That is a separate problem, and I am not handling it here. A test should use an inner generator whose load or GenerateRPDefs returns false. It should confirm that Init and generation both return false, and that the in-place rewrite never runs.